When a zako wave's minimum count scales to zero under the current difficulty, the spawn check stops resetting its timer and runs again every frame. The clock then falls behind, so the next wave makes up for intervals it skipped. Such a wave should spawn nothing while keeping its normal spawn interval.

In UpdateZakoSpawning, the wave's MinimumCount is scaled by RunProfile.Current.Difficulty.SpawnModifier and floored. If the result is zero, the method returns early. That early return skips the code further down that advances _nextZakoTime, so the clock stays stuck. The check then fires every frame for the rest of the wave, and when a later wave takes over, the stale clock lets it catch up on every interval it missed. The fix is to stop returning early. I keep the normal path and set spawnCount to zero when the scaled minimum is zero, so the loop runs no times and the interval still restarts below.

I can't simply drop the guard. Max of Random.Range(0, 2) and a negative refill count would still spawn one enemy about half the time, so the explicit zero is needed. The existing comment about repeating every frame becomes false and has to be replaced. A test should build a stage with MinimumCount 0, step the engine half a second per call, call UpdateZakoSpawning several times, and assert that _nextZakoTime has moved above zero.